The bag tests only work while the item they need sits in one of the first rows of the bag. The bag only builds the rows that are currently in view, so an item further down cannot be clicked. The fragment-combining test has two more problems. It breaks when combining uses up the last fragments, because the bag then no longer holds that item. And when it fails partway, it leaves the bag, compound or tip windows open, which then breaks the tests that run after it. These tests should pass whatever the bag holds and always return to the home screen.

Today `ClickBagTile` finds which row of `bars` holds the item. It then gathers every active `PropBarItem` child under the bag's `UIScrollView`, sorts them top to bottom by `localPosition.y`, and takes `rows[row]`. That only holds if the scroll view has one child per data row. The bag's `ScrollController` recycles a small set of row objects for the rows in view, starting from its `FirstIndex`. So once an account owns more items than fit on screen, a target row further down either indexes past the end of the list or lands on the wrong row object.

My fix is to scroll the way a player would. I collect the visible rows and check whether the target row falls inside what is shown. If it does not, I drag the list a short way in the right direction and let it settle. Then I look again, making at most 41 drags in all. The row I want is then `rows[row - list.FirstIndex]`. I could instead push the controller's scroll position straight to the row. But that relies on internals I would still need to read, and it may skip the refresh that a real drag triggers. A drag through `GameSession.Drag` exercises the same path a user does. The direction depends on whether the row is above `FirstIndex`: the drag starts at 400 in that case and at 360 otherwise, and ends at 760 minus that start. After each drag I wait a fixed 0.3 by passing a condition that never holds to `GameSession.Frames`, so any coasting of the list has stopped before I count again.

The bottom-most visible row is probably only partly on screen, so a click there may miss the tile. I treat a row as reachable only if it lies before the last visible slot. The one exception is when that last slot holds the final bar, since then there is nothing further to scroll to. The check reads `FirstIndex` fresh on each pass. If 41 drags never bring the row into view, the loop just ends and the index afterwards will likely fail. That is loud enough, and a bag would need to be very long to hit it.

In `CombiningFragmentsGivesTheSpeedUp`, combining takes 3 fragments. If the player held exactly 3, the local item database probably drops entry 1020002 altogether, so calling `GetItem` on it fails rather than giving 0. I guard that check with `HasItem` and treat a missing entry as a count of 0. The server count check needs no change.

The test also leaves windows open when it fails early. An assertion that fails before the back button is clicked, or a failed click, leaves `TipView`, `CompoundView` or `BackageView` up for the next test. I wrap the body in try/finally and call `GameSession.BackHome` with those three views. It sits in finally, so it also runs after a normal pass, where the back click has already shut the bag. I assume `BackHome` copes with views that are already hidden, but that still needs a look.

What the tests should pin down is that a tile in a row off the first screen can be clicked. They should also show that combining the last fragments reports 0 locally and on the server. The other test file now adds the account to its push message. That is a separate change, and this file does not depend on it.